When an Email is set up with authentication turned off, it still sends the configured user name and password to the SMTP server. The authentication setting only decides whether SSL is used. Some relay servers advertise AUTH but are meant to be used without logging in, and sending credentials to them is unwanted. When authentication is off, the email should go out with no AUTH exchange at all. When it is on, behaviour should stay as it is today.

The sending method in the Email class builds an SmtpClient and sets UseDefaultCredentials to false. It then fills a NetworkCredential from Usuario and Senha and always assigns it to smtp.Credentials. The code comment says outright that credentials are always sent and that ServidorRequerAutenticacao only controls SSL. So a server that offers AUTH receives a login attempt even when the caller said no authentication is required. That mismatch is the whole bug.

The simplest fix is to assign the credential only when ServidorRequerAutenticacao is true and to assign null otherwise. I'll keep UseDefaultCredentials set to false so that default Windows credentials don't get sent in place of the stored ones. The existing `if(ServidorRequerAutenticacao)` block that enables SSL can probably stay as it is. I'll update the comment so it describes the new coupling: when authentication is required, credentials are sent and SSL is turned on. I could have split authentication and SSL into separate settings, but that would change the constructor and every caller, and this task only asks that the existing flag be respected.

The test needs a fake SMTP server on the loopback address with an ephemeral port. Its EHLO reply must advertise AUTH PLAIN, so that the client would attempt to log in if it had credentials. It must accept AUTH, answer DATA until the terminating dot, and reply 221 to QUIT. The Email is constructed with the authentication flag set to false but with a user and password still supplied. The test asserts that RCPT TO for the recipient reached the server, which shows the send got as far as naming the recipient, and that no command starting with AUTH was received. I'll give the session a bounded wait and stop the listener afterwards.